The code that builds penalties from game data hardcodes the penalty lengths: 120 seconds to spot a minor and 5*60 seconds to compute a major's end time. These numbers should come from the single shared definition on the Penalty type, so the lengths cannot drift out of sync.

Two places in this file use bare numbers. The first classifies a penalty by comparing pen.penaltyLengthSeconds to 120: an exact match becomes PenaltyLengthEnum.MINOR and anything else becomes MAJOR. The second sets EndTime for penalties that are always MAJOR to pen.starttime + 5*60. Penalty probably already exposes MINOR_LENGTH_SEC and MAJOR_LENGTH_SEC, since nothing else in the project needs to change. If those values change, this code would silently disagree with the rest of the program. I'll reference the constants directly rather than add local ones, so there is one definition.

I need to check that those constants really are 120 and 300 seconds and are numeric types that compare and add the same way. Otherwise this "refactor" would change how penalties are classified. The comparison stays an exact equality, and the rule that every non-minor length counts as major stays the same. A test should pin two things. A penalty of minor length maps to MINOR and any other length maps to MAJOR. A major's end time equals its start plus the major length.